Picking a page from the whiteboard's popup page list misbehaves. If I draw on a page that was already saved and then choose another page from the list, my new strokes are lost; only a brand-new, unsaved page is kept. The previous/next/first/last page buttons also keep their old enabled state, so I can step past the ends or get stuck. Separately, saving a new page in one path leaves the next new page reusing the same file names, so it overwrites the earlier one. Switching pages from the list should keep my work and leave the navigation consistent, as the page buttons already do.

Right now the list-selection handler only looks at one case. When `WhiteBoardHelper.id` equals `pagePath.Count + 1`, the board is a new page: it writes `pageID.isf` and `pageID.jpg` and advances `pageID`. Otherwise it calls `CurrentPage` straight away, so edits to an already saved page are dropped. It also never touches `btn_upPage`, `FirstPageButton`, `btn_downPage` or `btn_lastPage`. On the helper side, `CurrentPage` sets `nowPagePath`, `nowPicturePath` and the "3/5" label but not `id`. That leaves `id` stale after a list selection, and the checks that depend on it stay stale too.

I'll copy the rule the page buttons already follow. In the else branch, if `WhiteBoardHelper.inkCount` differs from `IC_Board.InkMarks.Count`, I write the board back to `nowPagePath` and `nowPicturePath`. I could save unconditionally, but that rewrites files on every selection, including selections made from code. Comparing stroke counts keeps the behaviour identical to the buttons. Then I make `CurrentPage` set `id = i + 1`. I only refresh the buttons when `CurrentPage` reports success, so a failed open leaves the navigation alone. Up and first are enabled when `id > 1`. Down and last are enabled when `id < pagePath.Count`. It is probably cleaner to compute these from `id` than to call the button handlers, because those handlers switch pages themselves.

Another save path around the new-page branch writes `pageID.isf`/`.jpg` and records `inkCount`, but never increments `pageID`. The next new page then gets the same names and overwrites it. I'll add the increment there, matching the list handler. The other places that assume `id` was not updated by `CurrentPage` still need a look, since that assignment now happens inside it.

Edge cases: selecting the page that is already shown, where nothing should be rewritten unless strokes changed. Selecting the first or last page, which must disable exactly one side of the buttons. Having only one saved page, where every button is off. A test should draw on saved page 2 of 3, select page 1 from the list, and confirm that page 2's files now hold the new strokes. It should check that `id` is 1, that up/first are disabled and down/last enabled. Finally, two new pages saved in a row should end up in distinct files.